The Saskatchewan provincial tax class overrides base-class members whose names say nothing: XX, JCI, QCI, ERI, UX, JX, VX, GZI, XZI, and a run of properties from OY to YY. The base class is moving to descriptive names, so this class has to follow it or it will stop building. The same applies to the other provinces. Separately, the dependant export tests the relationship field with a call that does not match how the field is used elsewhere, so an unset relationship is not handled like the other optional fields. Tax results must stay exactly the same.

Right now the Saskatchewan class fills its P428 and P479 rows through overrides with opaque names. JCI is the main provincial calculation, and it begins with MII. QCI handles the education rebate on SK479A and zeroes amounts over the limit. ERI produces the totals. UX sends a changed section to the matching routine: C428_Amt goes to JCI and C404 goes to QCI. TL2 changes are passed on as a C404 update through base.UX. The XX property reads and writes P428.KS. OY through YY provide the T1206 column values and the 5844/5848 lines, and the shared T1206 code multiplies OY, PY, LY and JY into IE, RE, HE and JE. GZI is the bankruptcy proration factor and XZI is the part-year factor. Nobody can read the calculation without first working out what each of these means.

The base class is being given meaningful names, and this class has to match them. The new names are Line5860, ProcessP428, ProcessP479, ProcessTotals, HandleProvincialTax, ClaimCredits, ClaimProvSpousalCredits, ProrateBankRuptFactor, ProrateFactor, and T1206LineCol2 through T1206LineCol10 with T1206L5844 and T1206L5848. The names follow the form lines and schedules the members already serve, so the T1206 mapping now documents itself. The Nova Scotia class and the class that uses T1206LineCol2 and the other columns are renamed the same way. Every other provincial subclass still needs checking, because one missed override will not compile.

CX, KY and AX are a different case. They are marked override now, but after the rework the base class probably stops declaring them. I keep them as plain protected members rather than deleting them, because something in this class or in generated output may still read "SK479_EducRebate" or the KY and AX values. I need to look for any remaining callers. If none turn up, removing them can be a later, separate job. I am leaving the logic alone. The only text changes are comments that named the old methods, such as the note that the minimum tax is subtracted by the P428 routine and the one saying ApplyCredits recomputes the rebate before it reads rebate.CI.

Order is still important after the renames. ApplyCredits calls ProcessP479 before it uses rebate.CI. The P428 routine has to run MII and MCE first. The under-18 credit is still scaled by the bankruptcy factor after the cap, and prorateFactor is taken from it only when engMgr.IsBankrupt is true. I am only changing identifiers at these call sites, so the order stays as it is. The base.HandleProvincialTax("C404") fallback also has to keep reaching the base dispatcher.

The dependant export fix is a single line. The nearby QRM field guards its nullable column with the generated Is…Null check, IsZNull. QSM, however, calls relat() as a method, while the same line reads relat as a property. I am changing it to IsrelatNull so that a missing relationship writes an empty string and does not fail. That is the one place where behaviour can change.

Tests should show that a fixed Saskatchewan return gives identical P428, P479 and SK479A values before and after the change. That covers the bankrupt case and a part-year factor other than 1. They should also show that HandleProvincialTax with "C428_Amt" and with "C404" still triggers the matching recalculation and returns true. Finally, a dependant with no relationship set should export an empty QSM field, and one with a relationship should export its value unchanged.